In the editor, map elements lose their dynamic shader parameters whenever their layer or sprite is changed. The plane gets rebuilt, but the new quad has none of the shader parameters the original one had. Edited elements should keep behaving and rendering like freshly loaded ones.

Right now createDynShaderParams runs only during initialization, on whatever planeComponent exists at that point. The comment next to it even admits that a plane rebuilt by the editor methods does not get new parameters. EditorUpdateLayer and EditorUpdateSprite both call destroyPlaneComponent and then createPlaneComponent. Since the parameters are attached to the old plane's quad, they disappear when that plane is destroyed, and the replacement plane comes up without them. My fix is to call createDynShaderParams(planeComponent) directly after createPlaneComponent in both editor methods, and to update the initialization comment so it no longer says the opposite. The other place I could put this is inside createPlaneComponent. I don't want to do that, because initialization already calls createDynShaderParams separately, so putting it there probably creates the parameters twice on load.

The same rebuild pattern exists in the sibling map-element classes, and they need the same two additions. One of them builds its parameters on a debugPlane, so there the call has to check that debugPlane is non-null first. A test should change an element's layer and then its sprite in the editor, and check that afterwards the parameters sit on the new quad, created exactly once.